The geometry panels (circle, ellipse and the other shapes) fail to find GeomRes.dll and their shape images. The skin path is built from the assembly's CodeBase, which is a URI, not a plain directory. The panels should also compile against the shape classes, which now live in the SmartGeometry namespace. The circle and ellipse panels' public reset method should be renamed to resetAll.

Right now the circle panel builds SkinPath by calling Path.GetDirectoryName on GetName().CodeBase. CodeBase is a URI string, so the code strips "file:\" with a Replace before appending \GeomRes.dll. That is brittle: it depends on exactly how the URI prefix comes out after GetDirectoryName. Assembly.Location gives a real file-system path, so I'll use it instead. I'll leave the Replace in place. It should do nothing on a plain path, so touching it isn't needed. The same CodeBase pattern shows up in the ellipse, triangle, rectangle, trapezoid and parallelogram panels, the language loaders and the formula database paths, so all of them move together. I'd still check any platform where Location might be empty, such as compact or shadow-copied loads.

The panel constructs Circle. The shape classes are reached through the SmartGeometry namespace, so each panel needs that using directive. ResetAll becomes resetAll in both the circle and ellipse panels, and button1_Click must call the new name. Any outside callers of ResetAll probably need updating too, and they still need a look. A test should confirm that the panel loads Circle.gif from GeomRes.dll next to the executable, and that the reset button clears tbR and tbD.